In the sound button code, the local variable that holds the value read from SaveData.soundOffKey is named soundOn, while the stored value means sound off (1 is off, 0 is on). Readers can invert the logic when reading the toggle and sprite code. The variable should be renamed to match what it holds, with no change in behaviour.

SetSoundActive and ChangeSoundButtonSprite each read PlayerPrefs.GetInt(SaveData.soundOffKey) into a local named soundOn and then test it against 0. The comment above says the key stores 1 for sound off and 0, which is also what an unset key returns, for sound on. So soundOn == 0 really means "sound is on". That is the opposite of what the name suggests, and it makes the mute branch and the choice of "kw_title_btn_on" look wrong when they are correct. The fix is to rename the local to soundOff in both methods and leave the comparisons and branches exactly as they are.

I could instead invert the stored value or rename the key. That would touch saved player data and other readers of SaveData.soundOffKey, so a local rename is the right scope. It fits the other naming cleanups being made, such as saveDate becoming saveData and a plain Vector local becoming tapPosition. There is no behaviour change to test. It is enough to check that the file compiles, and that muting and the button sprite still follow the stored value, including the unset-key case.